The user-groups enumeration routine still depends on the main application's own members. It reads an unqualified BackEndDatabase setting, calls GetNetBiosDomainName without qualification, and declares its session dialog as the frmSession form type. That prevents it from being built against the shared NTFSSecurityManagementSuiteCommon library without a reference back to the main project. The routine should take the back-end choice and the domain-name lookup from the common library and still open the session dialog. Its behaviour must stay the same: the same status check, credential re-prompt and SQL/ARK branching.

The collect routine first builds a status table name. When BackEndDatabase is 1, that name is the SQL-prefixed Enumerationtblstatus table; otherwise it is plain tblstatus. It then asks HasData whether the server already has an "Enumeration-UserGroups" row, querying either the SQL database or the local Enumeration.ark path depending on the same flag. If no row exists, it gathers credentials. When GetNetBiosDomainName fails with those credentials, it news up a frmSession, fills lblServerName, and shows the dialog. Later it branches on BackEndDatabase again to prepare empty "where 1=2" recordsets for SQL, or to set IsMDB for the ARK file.

The problem is where these names are resolved. BackEndDatabase and GetNetBiosDomainName are reached as bare identifiers, and objSession is typed as frmSession. All three tie this code to whatever project defines them. The setting and the lookup live in the common library's ADConnectionManager and Utilities, so I will name them through NTFSSecurityManagementSuiteCommon directly. All four BackEndDatabase reads need this: the status-table choice, the IIf inside the HasData call, and both arms of the SQL/MDB branch. If I miss one, the file keeps its dependency.

The form is harder. I cannot reference frmSession by type without referencing the assembly that defines it. So I will declare objSession As Object and create it by name with CreateObject("NTFSSECURITYMANAGEMENTSUITE.frmSession"). The With block's use of .lblServerName.Text and .ShowDialog() then becomes late-bound. That depends on Option Strict being off for this file, which I should confirm. It also depends on that ProgID actually resolving at run time. If creation fails, the error lands in the surrounding Try. I need to check what that handler does, because a failure here would no longer reach the prompt. An alternative is an interface in the common library that the form implements, but that touches more code. For now I will keep the call sites as they are and check the ProgID.

Alongside this, ComputerTreeForm.AddNodesForShares becomes Shared. Callers that moved with this code can then invoke it without a form instance. Instance-based callers still compile, though I should look for any that rely on instance state inside it.

A test should fix the behaviour that must not move. With BackEndDatabase = 1, the status query goes to the prefixed SQL table and to GetSQLDBName(). With 0, it goes to tblstatus in the ARK path. A server that already has a row is skipped. A failed NetBIOS lookup brings up the session dialog showing the server name, and Cancel leaves without enumerating anything. The SQL branch still opens the three empty recordsets, and nothing is enumerated if any of them fails to open.